The provider checks in the evaluation handlers are harder to read than they should be. Both handlers test for "no provider selected" with an extra row-count guard that the surrounding branch already implies. A nearby comment credits that guard for the evaluation not being raised when there are no rows. I want both checks simplified and the comment made accurate, with no change to what the user sees.

Both handlers use the same chain. When `panelProviders.Controls.Count == 0`, they show the Provider_Registration message. Otherwise, when `tempProvider` is empty and `Count > 0`, they show Please_select_provider. The second test only runs on the else side of the first, and a control count is never negative, so `Count > 0` is always true there. The guard is dead weight, and it suggests a fourth case that cannot happen. The comment above the first handler's chain makes this worse. It says the empty-provider test is skipped because it needs `Count > 0`. In fact the `if/else` structure is what keeps that branch from running, and the evaluation is not raised either way.

I am dropping the redundant conjunct in both handlers so they stay identical, rather than rewriting the chain as separate `if`s, which would change which messages can appear together. I am rewording the comment to say plainly that with no rows only the registration message appears and no evaluation follows. Behaviour should be unchanged. A test should pin three cases in each handler: no provider rows shows only the registration message, rows with nothing selected shows only the selection prompt, and a selected provider goes on to the later branches.